The OnTriggerStay handler in TrackTrigger is hard to read. Every reference to the collider, its transform, its root and the trigger's own transform is wrapped in an explicit cast to UnityEngine.Component, and the NavMeshAgent's active state is first copied into a throwaway local. The intent is buried under noise. Please clean it up so it reads like ordinary Unity code, matching the tidy-up being done in the other scripts. Behaviour must not change: the same layers must get the same push along the track, and agents must be handled the same way as now.

The handler runs every physics frame for each collider inside the trigger. A collider on layer 8 has its transform moved along the negative of this object's transform.right, scaled by Time.deltaTime, TrackScroller.currentSpeed and 1.5. If the collider's root is on layer 13, the root's NavMeshAgent gets that same offset added to its velocity. When the agent is active and enabled, this happens between Stop and Resume. Otherwise the offset is simply added. Last, a collider on layer 12 whose root is not on layer 8 gets moved the way a layer 8 collider does. The logic is fine. The trouble is that each access goes through a ((UnityEngine.Component)x) cast that does nothing, because Collider and Transform are already Components and `this` is a MonoBehaviour.

I'm removing those casts and calling col.transform, col.gameObject, colTransform.root.gameObject and the inherited transform directly. They bind to the same Component members, so the compiled behaviour should be the same. I'm also folding the agentActive local into the if condition. The property is read once either way, so nothing is lost. I'm leaving the repeated offset expression as it is and not pulling it into a shared local. That expression is built in four places, and hoisting it would change where transform.right and currentSpeed get read relative to the branches. That is small, but it goes beyond a pure cleanup. The layer numbers 8, 13 and 12 also stay as literals, because naming them is a separate decision.

One edge case stays as it is. GetComponent can return null for a root on layer 13 that has no NavMeshAgent, and the code dereferences it without a check both before and after this change. I'm only noting it here. Fixing it is not part of this work.

The same cast removal is going on in sibling scripts, such as the Component casts and bool casts being dropped in VideoCutscene and DoorUnlocker, so the style stays consistent across them. There is probably no test harness for trigger callbacks. If one exists, it should check that a layer 8 body, a layer 13 agent in both its enabled and disabled states, and a layer 12 body with a non-8 root each get the same displacement or velocity as before, and that nothing happens on other layers.